On this scan page, the lower status line shows "channels found" and "1 channel found" only in English, even when another language is chosen. Both wordings should be translated. Also, once a scan is stopped, the user cannot start another scan from the page. They should be able to scan again, for example on the next transponder.

Right now, each new batch of channels builds the status text from allChannels.Count followed by a literal "channels found". When the count is exactly one it uses a literal "1 channel found". Neither string goes through LanguageServices, so localized installs get English in the status bar. I'll pass both phrases through LanguageServices.GetInstance().GetTranslation, keeping the count as a separate prefix for the plural form. The other scan pages need the same singular fix, and one of them also tests Count == 0 where it should test Count == 1.

The stop handler stops timer1 and enables Next, but it leaves buttonStartScan disabled and scanStarted still set. It also keeps the old scanner. So the user is stuck after stopping. I'll re-enable the button, clear scanStarted and drop the scanner so the next start creates a fresh scanner. A test should stop a manual scan, check that start is enabled, then scan another frequency and find its channels.